Some local variables in the landmark loading code do not follow the project's naming conventions, which makes the code misleading to read. A local group variable carries the `m` prefix that marks members. A per-line loop variable has a plural name. There is also a redundant explicit string cast when reading a landmark's name. I want these tidied up to match the conventions, with no change to how landmarks are loaded, grouped or named.

In the coroutine that builds `mGrpByDpt`, each group made by `LandmarksGroup.CreateLandmarksGroup` goes into a local called `mGroup`. The `m` prefix is how this class marks member fields, such as `mGrpByDpt` and `mLandmarksByDpt`, so a reader could mistake it for one. Locals here use the `l` prefix (`lLandmark`, `lSplit`, `lAllLines`), so I rename it to `lGroup`. In the file-reading loop, the iteration variable `lLines` stands for a single line of `lAllLines`, so `lLine` is accurate. In the landmark parsing code, `landmarkName` is assigned `(string)pNode[cNameTag]`. The node type probably converts to string implicitly already, since other fields in the same method read `.Value` or `.AsInt` directly, so the cast adds nothing and I drop it. I need to confirm the implicit conversion exists so this still compiles to the same conversion.

I considered switching the name read to `.Value` to match `id` and `region`. I keep the implicit conversion instead, because it is the smallest edit that removes the noise. It also avoids any subtle difference in how a missing key is handled. All renames are local to their scopes, so nothing elsewhere needs updating. Behaviour should be identical. A regression check only needs to confirm that loading a department still produces the same groups parented under the module, and the same landmark names, ids and links as before.